The POS terminal server crashes when a terminal's reply is incomplete or malformed. If the error block lacks a closing tag, or the receptor return string has no ">", string slicing throws and the session dies. The transfer counter also shows nonsense, for example "1,512 KB" for 1.5 KB. Malformed replies should be tolerated, and the byte total should read as a proper decimal KB value.

Three fragile spots need fixing. When reading terminal errors, beginErro is IndexOf("<erro>") + 6 and endErro is IndexOf("</erro>"). If the closing tag is missing, endErro is -1 and Substring gets a negative length and throws. I will assign mycliente._erros only when endErro >= beginErro, and otherwise leave it as it is. When the closing tag comes before the opening one, this also skips the assignment. The page-name lookup guards only against an empty retReceptor. A non-empty string with no ">" gives IndexOf of -1, so the length is -2 and Substring throws. Requiring IndexOf(">") > 0 covers the empty case too, and it rejects a ">" at position 0, which would otherwise give a length of -1. In that case nomePagina keeps whatever value it had.

The KB message formats the integer quotient and the remainder with a comma between them. The remainder is a byte count, not a fraction, so 1536 bytes prints as "1,512". Dividing by 1024.0 and using a "0.00" format gives a real two-decimal value. The decimal separator then follows the current culture, which is probably a comma here anyway. Tests should feed a buffer with no "</erro>", a receptor string with no ">", and 1536 bytes, then check that nothing throws and the output reads 1.50 KB in the invariant culture.